The arrow-head and bar drawing code in this file calls a number helper under an unclear name, eU2.OTBx, pulled in through a namespace called YUv. Nobody reading it can tell that the call checks whether the width is even. The file should use the project's shared numeric helpers under their readable names so the half-width rule reads plainly. Drawing behaviour must not change.

The file imports YUv and, in two geometry branches, picks the half-width offset with `((!eU2.OTBx(vmDc)) ? normal * 5.5 : normal * 5.0)`. The nearby comment even has to explain that the half-width is 5 when eU2.OTBx holds and 5.5 otherwise, because the name says nothing. Other files in the same effort are moving from eU2 members to Shared.Numerics.NumberExtensions, with names like IsNaN, ToDegrees, Round, IsZero and IsAngle90. So I'll swap the YUv using for Shared.Numerics and call NumberExtensions.IsEven at both offset sites. I'll also reword that comment to name IsEven.

I'll keep the negation and ternary order exactly as they are. An even width still gives 5.0 and anything else gives 5.5, and only the name changes. I'm assuming IsEven is a drop-in for OTBx with the same argument type, and I should confirm that before building. I also need to check whether anything else in the file still uses YUv. If it does, I'll switch it too or qualify it, as the other files do with global::Shared.Numerics. A test could draw both shapes with even and odd widths, including zero and a negative value, and pin the corner points (p1 and p2 and the rest) so the 5.0 versus 5.5 offsets stay put.